The tabbed purchase-document page carries its own public Item property alongside the three child pages (general, packaging, payments), which each hold the same document. This gives two ways to reach the document being edited, and tests depend on the tabbed page's copy instead of the one the user actually edits on the general tab. The tabbed page should only be a container that sets the title and arranges the tabs, with no document property of its own. The tests should keep checking the same behaviour by reading the document from the general page.

Today NewDocIngressoTabbedPage has a public settable Item property of type DocumentoIngresso. Its constructor takes a DocumentoIngresso, stores it in Item, and passes the same instance to NewDocIngressoPage, NewDocIngressoImballiPage and the payments page. The overload that takes a CausaleDocumentoIngresso builds a fresh document with a new Guid Id and chains to the other constructor. Item is therefore just an alias for what the children already hold, and it is settable, so it could drift away from the document the tabs edit.

I want to remove the property so the tabbed page only sets the title and adds the children. The page's Title already comes from the item argument (item.Nuovo or item.RiferimentoString) inside the constructor, so nothing there needs the stored field. My worry is the callers. The test classes read ddt.Item, fattura.Item and aperto.Item all the time, and other production code, such as list pages that open a document, may read it too. That still needs a look across the project before I delete the property.

In the tests, the natural replacement is the general page's own Item: ((NewDocIngressoPage)x.Children[0]).Item. I could add a read-only accessor on the tabbed page instead, but that would only reintroduce the duplication in another shape. Children[0] is always the general page, and the existing assertion that the tab titles are "Generale", "Imballi", "Pagamenti" pins that order down. So in each test I take a local such as ddtDoc or fatturaDoc right after Mostra or Assert.IsType returns the page, and use it wherever .Item was used before.

Capturing the reference once is safe only if the document instance never changes while the page is alive. The arrivals selection fills Fornitore and Lotti, the lot form changes Costo, the packaging row adds to Imballi, and saving assigns NumeroDocumento. The assertions after those steps read fields such as Imponibile, IVA, Totale, Id and NumeroDocumento, and they only make sense if those operations change the same object rather than replacing it. I should check that NewDocIngressoPage never assigns a new Item after an arrival or DDT is picked. If it did, a captured local would hold a stale reference. Then again, the old tabbed-page Item would have been just as stale, so the tests were already relying on the object being shared.

The same swap applies to the test that opens an existing DDT from the list. There the check that the opened document is NotSame as the one in the list, but has the same Id, now goes through apertoDoc. It also applies to the "Aggiungi" check on Causale, to the invoice built from stock selection (Causale, Fornitore, LottiInterni, Lotti and the saved Id), and to the validation test, where ddtDoc is taken even though the "Inserire il fornitore" path asserts nothing on it yet.

The tests should still pin down the whole flow. The supplier and lots come from the chosen arrival, and the corrected cost changes the totals to 200 and 8. Adding packaging brings them to 205, 9.1 and 214.1. The server copy matches. The arrival records the document reference and description and is no longer offered. The deferred invoice refers to the DDT, and its aligned payment is 214.1. Finally, the registered DDT no longer appears in the selection list. If any of these break after the change, the likely cause is a document instance being replaced rather than shared.